After a new location is saved, a private helper named SomeMethod refreshes the inspection locations. Its name says nothing about what it does. The same vague name is used in the manufacturer control. Readers should be able to tell from the name what each helper does, so the code is easier to maintain.

In this control, SomeMethod builds an empty ExItemInspectionsList, opens an ItemInspectionEdit with it, and presumably pushes location data into the inspection editor. It runs right after ExLocationsAPI and RefreshLocationComboBox, once a new location has been saved. The manufacturer control has its own private SomeMethod, which reads the selected item type from CombItemTypes, so the shared name hides two unrelated jobs. I want a name that says what the helper does in its own context. Here that is PopulateInspectionLocations, and in the manufacturer control it is PopulateInspectionManufacturers.

This is a pure rename. The method stays private, so only the call site after the save needs updating. Behaviour doesn't change, and neither does the order of the calls. I'll still search the project for any other SomeMethod references, such as XAML handlers or reflection, before I call it done. No new test is needed. A build, plus a check that adding a location still refreshes the inspection editor, is enough.